In MeshCombiner, the wall collider list stores nothing useful: walls get their MeshCollider, but the list records the collider lookup from before it exists. Fix the list to hold each wall's real collider, and stop leaking the temporary meshes made while building the final combined mesh.

In the "Wall" case, roomObject.wallCollider gets meshObject.GetComponent<Collider>() before the MeshCollider is added. The old comment admits that nothing is attached yet, so the list probably fills with null (or Unity's fake-null) entries. Anything that later reads wallCollider, for example to toggle walls, gets nothing to act on. The cleanest fix is to move that lookup to after AddComponent<MeshCollider>(). Keeping the value AddComponent returns would also work. I'll keep the GetComponent<Collider>() form so it matches the other lists, and correct the comment. If a wall object already has some other Collider, GetComponent may return that one instead. That still needs a look.

Separately, the submesh loop builds a tempMesh on each pass, combines into it, and copies its triangles into finalMesh. The mesh is never freed, so every call leaks one Mesh per submesh. Calling Object.Destroy(tempMesh) after SetTriangles fixes this, since the triangles have already been copied out. I should check whether this code runs in edit mode, where DestroyImmediate would be needed. A test should check that every wallCollider entry is non-null and is the wall's MeshCollider.